The two window-sizing routines in this Linux view hold the new client width and height in locals called `h` and `v`, and the resulting frame size in `frameWv` and `frameHv`. `h` reads as "height" even though it holds a width, and the `v` suffix says nothing. Anyone changing the fitting or aspect logic has to stop and work out which value is which, and a mix-up would size or place the window wrongly. The names should say plainly which value is the width, which is the height, and which is the proposed new size. Behaviour must not change.

There are two routines involved. The first fits the window to a natural content size. It scales that size down so it fits within `maxW` and `maxH`, adds `chromeW` and `chromeH`, and floors the result at `MinWidth` and `MinHeight`. It then finds a home centre from the screen or the current frame, turns the new client size into a frame size using `deco`, `decoTop` and `factor`, and clamps the position into the working area. It assigns `Width`, `Height`, `Position` and `_lastHomeBounds`, and finally posts a callback that clears the flags. The second routine does the same sizing for the aspect-driven path from `clientW` and `lines`. It skips the resize when the change is under a pixel in both directions and otherwise clamps the current position. In both routines the new client width goes into `h` and the new client height into `v`.

Those names are the problem. `h` naturally reads as height, but here it is the horizontal extent, and `v` is the vertical one. The first routine already has `frameW` and `frameH` for the current frame size, so the proposed frame size was called `frameWv` and `frameHv` to avoid a clash. That suffix makes things worse, because it looks like a variant of the current frame rather than the target. Code like `Width = h; Height = v;` looks wrong at a glance even though it is correct. That is exactly where a future edit could swap them.

My plan is a rename only. The new client size becomes `newW` and `newH`, and in the first routine the proposed frame size becomes `newFrameW` and `newFrameH`. The "new" prefix is the distinction that matters, since both routines compare or combine the proposed size with the current one: `frameW`/`frameH` from `FrameSize ?? ClientSize`, and `ClientSize` in the skip check. In the second routine I leave `frameW` and `frameH` alone, because nothing else there uses those names and they already describe the new frame clearly. I could extract a shared helper, since both routines compute a floored size and a clamped position. However, the two positioning rules differ: one centres on a home point, the other clamps the current position. That refactor would change structure, not just clarity, so I am keeping it out of this change.

Every use has to move together. In the first routine that means the two `Math.Max` size lines, the frame-size lines, the `px`/`py` clamps, the `Width`/`Height` assignments and `_lastHomeBounds`. In the second routine it means the size lines, the sub-pixel skip check, the `frameW`/`frameH` computation, the assignments and `_lastHomeBounds`. The `Math.Clamp` bounds stay the same, as does the `Math.Max(area.X, …)` guard that stops `Clamp` throwing when the frame is larger than the area. The posted callbacks are also untouched.

The main risk with a C# rename is a name collision. I still need to check that neither routine already has a local or parameter called `newW`, `newH`, `newFrameW` or `newFrameH` in an enclosing scope or nested block, because C# rejects that kind of shadowing. If any such name exists, the compiler will say so, and I can pick another name. I also need to check that nothing outside these routines depended on the old names. Since they are locals, that should be impossible, but a search costs nothing.

Because behaviour is meant to be identical, no new test is strictly needed. The existing tests that cover window fitting should pass unchanged. If coverage is thin, a useful test would fix a natural size and working area and assert the resulting `Width`, `Height` and position. It should also check that a change of under one pixel in the aspect path leaves the size untouched.